Saving a new column mapping from the mapping dialog crashes when no existing mapping is selected. A user should be able to create a fresh mapping with just a name and the grid rows, without first picking one to copy from.

When a new mapping is saved, currentmapNew gets its Name from the dialog's mapName, then unconditionally copies Mappings and MappingType from currentmapActual before the loop over dataGridViewMapping rows overwrites entries. If nothing is selected, currentmapActual is probably null, and dereferencing it throws a NullReferenceException before the grid is even read. The fix is to copy the column entries and type only when currentmapActual is non-null, and otherwise leave currentmapNew with whatever defaults it was constructed with. I prefer this to forcing a selection or building a placeholder mapping, because the grid loop already supplies the per-row entries. The comment above needs rewording to say the copy happens only when a mapping is selected.

I still need to check that currentmapNew's default Mappings is non-null and usable in the grid loop, and that an unset MappingType is acceptable downstream. A test should save with no selection and expect no exception, with the name and grid values kept. It should also save with a selection and expect the type and entries to be inherited as before.